In the configuration panel's key ID section, typing something that is not a hex number into the address or value box crashes validation instead of showing an error next to the field. Also, after a valid address or value is entered, the bound fields do not refresh, because the change notification does not match the property the view binds to. Bad input should show a clear "hex number expected" message on the field, and accepted edits should update the display right away. Other panels with similar hex or number fields need the same fix.

Right now the validation indexer parses the cached `_address` and `_value` text with `Convert.ToInt16(..., 16)` and calls nothing around it. The address setter already catches a parse failure, and probably logs it. But the validation pass parses that same text again, so the exception comes out of the indexer and into the binding engine. Separately, the setters raise PropertyChanged as "KeyIdAddress" and "KeyIdAddressValue". The existing comment says the binding is on "address", so those events refresh nothing. The fix is to raise "address" and "value", the names the indexer itself checks, so the notification and the validation refer to the same property.

For validation I wrap each parse in a try/catch and return an "[ERROR] Invalid Address (hex number expected) " or "[ERROR] Invalid Value (hex number expected) " string. That keeps the `[ERROR]` style of the existing range messages. I could instead pre-check with `TryParse`, but `Convert.ToInt16` with base 16 accepts an optional "0x" prefix that `Int16.TryParse` with hex style does not, and I want the accepted syntax to stay the same. A catch-all also covers text that is too long for Int16, which throws an overflow, and probably empty text too. Text like "FFFF" still parses to a negative number, and the existing `val < 0` check catches it. The range bounds of 2047 and 255 stay as they are.

The same pattern goes into the calibration configuration address check and the XTO frequency check, so one bad entry anywhere does not take the panel down. Tests should check three things: indexing "address" or "value" after entering "zz" returns the hex-expected message and does not throw; valid input still passes the range checks; and a successful edit raises PropertyChanged with exactly "address" or "value".